When a validation check in the main form fails, it switches to the wrong tab. This happens when the payoff date is not after the payout date, or when the remaining debt is not below the loan amount. The user lands on a tab that does not show the field highlighted in red, so they cannot see what to correct. The check should show the tab that holds that field.

Right now both checks do the same four things. One is the RadioButton5 case where Zinsbindungsdatum is before Kreditdatum. The other is the RadioButton6 case where RSchuld is greater than or equal to Darlehensbetrag. Each calls Tabzeigen(1), sets TabC.SelectedIndex to 1, puts a message in TTs and colours the offending control salmon. Index 1 appears to be the wrong page of TabC. The input controls Zinsbindungsdatum and RSchuld probably sit on the first page, index 0. So the highlight ends up on a page the user is not looking at. The fix is to select index 0 in both places. I leave Tabzeigen(1) as it is, because that probably controls a different level of the layout.

I should check whether other validation branches in this routine use the same pattern. They may point at the wrong page too, and that needs a look. The new UI tests drive Form1 through the Fest setup, which has RadioButton5 and Zinsbindungsdatum. A test should set an invalid date or an equal remaining debt, press Berechnen, and assert that TabC.SelectedIndex is 0. It should also check that the TTs message text and the field's back colour are set.